In Feature Center's Administrator Settings, saving a value works once, but saving another value on the same page, without reloading, apparently does not stick. Both saves on one page should work, and a later session should show the last saved value.

FeatureCenterSavesAndResetsAnAdministratorSetting opens Administrator Settings and posts 7 into the KeyInt editor through the Save button. It then logs on in a fresh session and checks the value before testing Reset. Because the page is saved only once, the test never shows whether the page the first Save returns is still usable for a second Save. That follow-up postback probably relies on form state the first response has to carry forward, and that part is likely where the problem is. The fix itself sits in other code that I still need to look at.

I'll make the test post 6 and then 7 with browser.Post on the same page before the new session. The fresh session must then show 7 and not 6. That proves the second save reached the store rather than being dropped or ignored. I'll declare the keyInt constant first, since both posts use it. The Reset checks that follow stay unchanged, and I'll update the summary to describe the double save.